Nothing guards the case where the installed OdinShip build differs from the one our compatibility patches expect. When that happens, every OdinShip patch group should refuse to apply, log why, and leave the ship construction piece untouched. A regression here could quietly break players' ships.

The existing OdinShip tests cover the case where the ship construction piece itself differs and is left unchanged. They do not cover a changed OdinShip build. Passing ("OdinShip", null) to Harness.Start probably loads a build that does not match the expected one, and that build check should stop all four groups: Core, Input, Fish and Construction. I do not want a test that only looks at one group, because a single group that skips the check could still patch against unknown code. So the test loops over all four group names.

For each group, the test asserts that an error line starts with "OdinShip.{group}: NOT APPLIED" and contains "OdinShip build changed". It also asserts that the construction still has exactly 4 TerrainModifier components, counting inactive children, which shows nothing was rewritten. Before starting, I clear BuildPiece.registeredPieces and set OdinShipPlugin.RegisterInStart to false, so state left over from earlier tests does not leak in. No production code changes, so the test only fixes behaviour that should already hold.